The batch-process logging classes sit under a namespace that does not group them with the other batch-processing utilities. They should live under the batch-processing area, so related code is easy to find. Every caller, including ClearGage statement batch creation, must keep compiling and logging the same messages.

This method creates the ClearGage batch process and saves it with business rules bypassed. It then logs the batch name and BatchProcessUid through a fully qualified call to cyviRix.FrameworkBO.Util.BatchProcessLogging.BatchProcessLogger.Current. The logger classes are moving to cyviRix.FrameworkBO.Util.BatchProcessing.BatchProcessLogging, which sits beside the existing BatchProcessing.StatementBatch namespace. After the move, the old qualified name will no longer resolve, so this line has to follow.

Most callers pick the logger up through a using directive, and for them only that directive changes. Here the call is written out in full, so I update the full path and keep the log message text exactly as it is. I could add a using directive instead and shorten the call. Changing the path in place keeps this rename narrow, and it matches what I am doing in the sibling error-logging file.

A successful build is the main check. I still need to search for any remaining references to the old namespace, including string-based references. A test could create a batch and assert that the "ClearGage BatchProcess Created" info line is still logged.